The property in the static Play class that lists the names of currently playing "SE_" sound effects goes through a private extension method called GetComponents on SEManager. That name reads like Unity's built-in Component.GetComponents and hides that the search covers children. The lookup should be plain and unambiguous, with the same results.

Today the property asks SingletonMonoBehaviour<SEManager>.Instance for its audio sources through a one-line extension, GetComponents(this SEManager), which just returns GetComponentsInChildren<AudioSource>(). SEManager is a Component, so it already carries Unity's GetComponents overloads. A parameterless extension with the same name is easy to confuse with them, and a reader has to chase it down to learn that it walks the child hierarchy. The helper has only this one caller, so the indirection buys nothing.

I'll call GetComponentsInChildren<AudioSource>() directly inside the getter, store the result in a local array, and delete the extension. I won't rename the helper instead, because a name-only wrapper for a single call site still adds a hop. The filter stays exactly as it is: isPlaying and a clip name starting with "SE_", projected to names. Nothing else should reference the removed method since it was private, though a quick search is worth doing. A test should confirm that playing SE_ sources on child objects still show up, that sources without the prefix or not playing are excluded, and that a source on the manager object itself still counts, since GetComponentsInChildren includes the root.